The Facebook model spells out its privacy values as raw string literals: "EVERYONE", "FRIENDS_OF_FRIENDS", "ALL_FRIENDS" and "SELF". They appear once when the privacy-to-text map is built and again as the default privacy value in the upload path. Repeating these literals risks silent typos and drift between the two places. The values should come from one shared definition, with upload behaviour unchanged.

The model's constructor fills `_privacyValueToText`, a `ZBiDictionary<string, string>`, with four literal keys. Each key is paired with the localized text that `LocalizationManager.GetLocalizedString` returns for the same name. The upload method then sets `String privacyValue = "EVERYONE"` as its default, again as a bare literal. Nothing ties that default to the dictionary key. A misspelling in either place would compile fine, and the value would probably fail to match later. I want a single named source for these values, so I'll reference fields on a `FacebookPrivacy` holder, such as `everyone`, `friendsOfFriends`, `allFriends` and `self`. This fits the broader cleanup that moves the Dropbox URL into `ConfigConstant`.

I'm keeping the values as strings rather than switching to an enum. `privacyValue` is a `String`, the dictionary is keyed by string, and the value is probably passed on as text, so an enum would need conversions at every boundary. The localization keys passed to `GetLocalizedString` stay as literals, because they name resource entries, not privacy values. The constants must hold exactly the current strings, or the dictionary lookups and uploads will change. A test should check that each constant's value matches its old literal and that the default privacy is still the "everyone" entry.